The UI tests only exercise zone templates kept in the user's own settings. Nothing checks templates saved to SharePoint, either to the document library or to the site collection. Nothing checks that they show up with the right storage, that a site template loads back with its zones, or that deleting a library template really removes it from the server. The test helpers cannot drive this path today. They only save to user settings and always load the first row. Every message box they meet is closed instead of answered, so a delete confirmation can never be accepted. I want test coverage for this path.

Today the `Dialogs` helper runs an action while a timer watches open forms. When it finds a message box, it records the text and calls `f.Close()`. For a plain OK box that is fine. For a Yes/No confirmation, closing is not the same as saying Yes, so any flow guarded by a "really delete?" prompt is cancelled. `Templates` is also narrow. In save mode it always picks `ZoneTemplateSource.UserSettings`. In load mode it selects `grid.Rows[0]`. It then calls `bOk_Click` synchronously inside the timer callback. So a test cannot choose a storage, cannot pick a template by name, and cannot press delete.

For message boxes I want the timer to answer with the first button, which is OK or, on a Yes/No box, Yes. I'll get that by reaching into the box's private `buttons` array and calling `PerformClick` on index 0. If that somehow keeps failing, the timer must not spin forever. So I keep a fallback: once `ticks` reaches 600 it closes the box as before. The doc comment needs updating to say boxes are answered Yes.

`Templates` gains a storage parameter that defaults to user settings, so current callers don't change. It also gains a `load` name, where null means the first row as before, and a `del` flag. Two subtleties matter here. First, the answer callback fires on every tick while the form is up, so I need a `done` latch or it will re-click. Second, delete opens a confirmation box, and if I call the handler synchronously from the timer tick, the modal box blocks the very timer that should answer it. Posting the click with `f.BeginInvoke` lets the tick return first, so the timer can answer the prompt on a later tick. It also covers OK in save mode, which may raise its own messages. After deleting I set `DialogResult.Cancel` so the load dialog closes without loading anything.

I considered a separate helper just for deletion. But the load dialog is where delete lives, and the selection logic is shared, so one helper with flags stays smaller.

The new test runs against `SharePointFixture`. It sets `SPData` on the form and forces `PropertiesSource` to `zpSharePoint` by reflection. It then draws a zone on the library's Customer field, reads it, and saves it twice: once to `SPSSettings` and once to `SiteSettings`. Template files are named by time to the second, so a sleep of just over a second between the saves keeps the two from colliding. This is an edge case the test has to respect. I'll use `System.Data` to read the result of `GetOCRTemplates` from a standalone `frmZoneTemplates` as a `DataTable`.

The test should pin down several things. The listing must show "Library orders|Document Library" and "Site orders|Site Collection", ordered so the check does not depend on server order. Loading "Site orders" must give `props.TemplateSource == SiteSettings` and restore the exact zone rectangle. Deleting "Library orders" must raise exactly one prompt, which the helper answers Yes. Afterwards `SPSHelper.ServerTemplateExists` should report the library template gone and the site template still present. That last check matters, because it proves the delete hit only the chosen storage. I still need to confirm the exact source strings and that `ServerTemplateExists` with `false` checks the right place.